A05 writes back five fields from T, including material_1 and obrobka_1. When the values come from A03, only three fields are read, so saving fails or loses data for those two. A03 should read the same five fields as A04, so A05 works after either.

Right now A03 fills T from ReadField with only id_kontr_perso, name_table and id_table. A05 always calls SaveField with five pairs, taking T[3] for material_1 and T[4] for obrobka_1. Its comment assumes T was filled by A04 alone. If A03 ran first, T has three entries, so indexing T[3] probably throws or finds nothing, and the material and processing values cannot round-trip. I could instead make A05 check T's length and save only what is there. But that splits one write path into two and still drops the two fields for anything that went through A03. It is simpler to have A03 read the same ordered list as A04.

I also need to update A05's comment so it names both A03 and A04, since every field list must now change together. A test should run A03 then A05 and check that all five fields, with material_1 and obrobka_1 in the fourth and fifth positions, are saved unchanged.